The discrete set list endpoint (GetAll) has a problem when it is filtered by scenario or by project. Each entity is projected into the view DTO before the ScenarioId and ProjectId filters run. Inside that projection, ObjectMapper.Map is called on each entity. As a result, the filters are applied to mapped DTO properties, and the query provider probably cannot turn them into SQL. The query then fails or does not filter as intended.

Filtering by scenario, by project, by both, or by neither should work reliably. The total count and the sorted items should still be returned as before.

Right now GetAll takes the repository query and immediately projects each entity into a GetDiscreteSetForViewDto. That projection calls ObjectMapper.Map<DiscreteSetDto> inside Select. WhereIf then filters on e.DiscreteSet.ScenarioId and e.DiscreteSet.ProjectId. CountAsync, the dynamic OrderBy with a default of "discreteSet.name asc", and ToListAsync all run against that same projected queryable. A mapper call inside an expression tree is probably not something the ORM can translate, so the filters and the sort end up working on something the database cannot see.

My fix is to apply both WhereIf calls to the entity's own ScenarioId and ProjectId before any projection. That keeps the filters translatable and lets CountAsync run on the filtered entity query. After that I materialize the entities with ToListAsync and build the view DTOs in memory. The mapping and the CreatedByName/ModifiedByName fallbacks stay the same. The sort string from the client refers to DTO paths such as discreteSet.name, so I wrap the in-memory sequence with AsQueryable and apply the dynamic OrderBy there. Translating the sort strings to entity property names is the alternative, but it would change what callers may pass in Sorting. The cost of my approach is that sorting now happens in memory and nothing is paged, though the existing code did not page either.

A test should cover four cases: neither filter, scenario only, project only, and both. In each case it should check that TotalCount matches the number of items returned. It should also confirm that the default sort orders results by name, and that an explicit Sorting value on a DTO path still works.